The heartbeat packet builder `HeartPacketpage` has a misspelled parameter, `commad`, and the comment next to it repeats the misspelling. Please rename it to `command`. The public signature is confusing to read, and callers that use named arguments see the typo too.

`HeartPacketpage` takes a `commad` parameter and writes it as the single command byte after the fixed header bytes, using `Convert.ToByte`. That call throws OverflowException for any value outside 0..255. The comment just above the call refers to `commad` by name as well. The spelling is a plain typo. I only rename the parameter and the comment, and the way the packet is built stays exactly the same.

A parameter rename in C# does not affect positional callers. Any call site that passes `commad:` as a named argument will stop compiling, so I need to search the project for that spelling and update those calls. I would rather rename cleanly than keep the old name for compatibility, because named use of this parameter is probably rare. A test should check that the bytes produced for a given set of inputs are unchanged, with the command byte in the same position, and that an out-of-range command still throws.